In the theme-colour code, the parsed accent colour sits in a local named `sz`, which says nothing about what it holds. That makes the step that copies the accent into Avalonia's accent resources harder to read. The local should have a descriptive name, with behaviour left exactly as it is.

The method writes every entry of `sammlung` into `app.Resources` as a brush under "Farbe." plus its name. It then parses `sammlung["akzent"]` into a Color called `sz` and assigns it to all seven SystemAccentColor keys: the plain SystemAccentColor plus Dark1–3 and Light1–3. After that it sets `RequestedThemeVariant` from `IstDunkel`. The name `sz` is unclear and does not match the German naming around it, so a reader has to trace back to see that it is the accent. I will rename it to `akzent` after the dictionary key it comes from. That keeps the code in the file's existing vocabulary.

This is a local rename only. The parsing, the list of keys, the order of assignments and the theme switch all stay the same. Nothing outside the method can refer to a local, so no other code needs to change. A test would just confirm that all seven accent resources still equal the parsed "akzent" colour after the theme is applied.